On the event page, the ranking flow fetches a RankingDialogModel through vm.GetRankingDialogModelAsync() and hands it to ShowRankingDialogModelAsync, but nothing defines that handler. The page does not build, and players cannot open the event ranking dialog. The ranking should appear as a modal dialog.

The existing method returns vm.GetRankingDialogModelAsync().OnSuccessWithTask<RankingDialogModel>(ShowRankingDialogModelAsync). That makes the code expect a method on this class that takes a RankingDialogModel and returns a Task. No such method exists, so the reference cannot resolve. I'll add a private handler with that signature. It calls this.GetDialogGroup().ShowModalDialogAsync(model) and returns the resulting task, so the continuation finishes only after the dialog closes.

GetDialogGroup and ShowModalDialogAsync are probably extension methods in Belsavio.Dialog, so that namespace needs a using directive. I prefer a named method to an inline lambda because the call site already names the handler, and a method group reads cleanly there. Failures in the fetch are handled by the OnSuccess chain, so the handler only runs when a model actually arrives. A test should check two things: a successful fetch opens exactly one modal with that model, and the returned task stays pending until the dialog closes.